When a consumer stops iterating a generator coprocess before it is exhausted, for example by breaking out of a loop, the generator's thread is left parked forever, waiting for a turn that never comes. Its mutex is never released or closed. Disposing the enumerator early should let the generator body unwind as if it had hit a plain return, so its thread ends and its resources are freed. Disposing twice should be harmless.

Right now `Dispose` only nulls `_thread`, and the thread-side paths call `Dispose` too. The normal end of the body and the `_stopped` path both release the mutex and then call `this.Dispose()`. A consumer that disposes mid-iteration therefore does nothing useful. Between turns it holds the mutex, and the generator thread is blocked waiting for it inside its resume path. That thread never wakes, and the mutex is never released or disposed. I want `Dispose` to belong to the consumer alone. It marks `_disposed`, and if `_hasNext` is still true it clears `IsStopped` so the parked generator is let through. It then releases and disposes the mutex. It returns early on a second call, so a repeated dispose cannot release the mutex twice.

On the thread side, the resume path already pushes function state and the coprocess before it runs any body code. Right after that point I check `_disposed` and throw `SReturnException` with a null value. The body then unwinds through the existing return handling, including any finally blocks, and I don't need a separate cancellation mechanism. Because `Dispose` is now consumer-only, the two thread-side callers must just null `_thread` instead of calling it. Otherwise they would run the new release-and-dispose logic from the wrong thread.

One thing still needs a look: whether the `IsStopped` setter actually wakes the waiter, and whether the generator's final release after unwinding is compatible with the mutex already being disposed. Tests should cover three cases. Breaking out of a generator loop should end its thread and run its finally blocks. Disposing after the generator is exhausted should not resume anything. Disposing twice should not throw.